In the Gauss view, the indicator handles are misplaced. The bottom handle is set to stick to the left and the left handle to stick to the bottom. The handles should sit at their values inside the drawing, the way the histogram's handles will, so that dragging them reads correctly against the rulers.

Right now InitializeOneIndicator in the Gauss form sets BottomTrianglePosition to StuckToTheLeft and LeftTrianglePosition to StuckToTheBottom. Each position looks like it belongs to the other handle, so the two handles probably end up pinned at the opposite axis instead of following their values. The histogram initializer uses TopObject for both, and that is changing to InDrawing too. Along with that, FunctionDrawer now maps Y upward from the rectangle's bottom, and the left triangle gains a Scale so a fraction is shown on a percent ruler. With those changes, InDrawing is the consistent choice for both handles. Swapping the two enum values would only keep them pinned to an edge.

VerticalIsPercentage stays true here. Its setter now sets the left triangle's scale to 100, so nothing else in this initializer needs to change. A test should pin down the following. The bottom handle's X should match ValueToScreenCoordsH of its value. The left handle's Y should match ValueToScreenCoordsV of the value times 100. Both should hold after scrolling.